The ElasticSearchSettingsController partial files are inconsistent in how they refer to members. Some calls go through an explicit `this.` qualifier, and static helpers such as `FormatNumber` are called with the full class name. Elsewhere, the same members are called without any qualifier. The mix makes the controller harder to read and adds noise to reviews. The cleanup should drop the redundant qualifiers across the validation helpers, the synonym actions and the constructor assignments, so every part reads the same way. It must not change any behaviour.

Right now the validation helpers in this partial of ElasticSearchSettingsController, ShowWarningAsync and the range and allowed-value checks, call `this._notificationService`, `this.AddModelErrorAsync` and `this.GetFormattedStringAsync`. The integer range check also calls `ElasticSearchSettingsController.FormatNumber` in full. The synonym actions in another partial already call `FormatNumber(2000)` and `GetFieldLabelAsync` without a qualifier. Nothing is broken. The problem is only the mixed style within one class, which forces a second look at each call to check whether it really means something different.

I am removing the qualifiers instead of adding them everywhere, because most of the class already uses the bare form. These members belong to the controller itself, so the shorter names bind to exactly the same fields and methods. The one thing to check is shadowing. If a local or parameter had the same name as a field, dropping `this.` would change which one the code means. In the constructor, the parameters are `testDataPlugin`, `zendatraLogger` and `fileProvider`, and they do not match `_testDataPlugin`, `fnslogger` or `_fileProvider`, so those assignments keep their targets. `FormatNumber` is called in this class without qualification elsewhere, so the bare call here probably resolves to the same static helper, but I still need to confirm that no other `FormatNumber` overload is in scope.

I also need to apply the same cleanup to the other partials: the synonym actions, `AddModelErrorAsync` and the constructor. No test should need to change. The existing validation and notification tests should still see identical model-state errors, including the localized out-of-range messages with their formatted min and max values, and the same success notifications.